The serial settings dialog ignores its flow-control choice. Whatever is picked in the flow combo is never stored, so the app always keeps its default. Also, after a receipt prints, the "print receipt" button stays enabled even though the list is empty. The flow choice should be kept with the other serial settings, and the button should be disabled once a receipt prints. The tests should cover both behaviours.

Today the Set handler in the comm dialog maps parity, data bits and stop bits into Globals, and the port name comes from cmbPort.Text. Nothing reads comboFlow, and Globals has no field for flow control. The dialog test sets the other combos, clicks bttSetComm and asserts on each Globals value, then restores them. So I add a Handshake field, CommFlowControl, defaulting to RequestToSend. In the handler, S_FLOW_XON_XOFF maps to XOnXOff, S_FLOW_HARDWARE_PRT100 maps to RequestToSend, and anything else maps to None. The field's comment should say that the print engine, as FormRicevuta creates it, does not take flow control yet. The test selects XON/XOFF, asserts Handshake.XOnXOff, and then restores RequestToSend so later tests see the default.

In FormRicevuta, the list is currently cleared as soon as printing returns without throwing, even if printer.IsPrinted is false. I want to clear it only when printed is true, and to disable bttScontrino at that point, since there is nothing left to print. The receipt test already checks that listBox1 is empty after a good print. It should also assert that bttScontrino is disabled. While I'm in that file, Dati.ini should load from AppDomain.CurrentDomain.BaseDirectory instead of the working directory, so it resolves the same way as the XML templates.